Servo preset code sets the tail and cyclic servo icons with bare integers such as 1, 3 and 4. Nothing says which preset a number stands for, so it is easy to pick the wrong one or let two places disagree. The icon assignments should name their presets. The icon values and the preset behaviour must stay exactly as they are.

When a preset is chosen, the code sets ThrowNeg, ThrowPos and TailServoFrequency, then writes a raw number into _parent.TailServoIcon: 1 after the 333 Hz case, 3 after the 560 Hz one, 4 after the 200/600 throw one. The TailServoFrequency setter also compares and assigns icons 2 and 3. The CyclicServosFrequency setter maps 50, 165, 333 and 560 to icons 1 through 4. Nothing ties these numbers to the preset definitions, so a reader has to work out which icon is digital, high-end or motor. I will cast the named members of the Presets enums to int: Tail_Dig, Tail_HESpe and Tail_Motor here, and the matching tail and cyclic members in the other setters.

I am keeping TailServoIcon an int rather than retyping it as the enum, because bindings probably depend on the int. The risk is an enum member whose underlying value differs from the old literal. A test should check, for each preset, that TailServoIcon and CyclicServoIcon end up with the same numbers as before: 1, 3 and 4 in this file, plus the 2/3 swap in the tail frequency setter.